The polling limits are written out as bare numbers in several places across the UI and the view model. These include the maximum of ten poll commands per slave, the poll cycle range of 1–3600 seconds, and the per-row frame interval range of 100–60000 ms. The polling engine owns these rules. If the engine's limits ever change, the validation checks and the error messages would quietly fall out of step with it. I want every place that checks or reports these limits to take them from the polling engine, so the UI and the engine always agree.

Right now the view model caps poll-only command lists by looping while commands.Count > 10 and trimming from the end. The poll cycle check parses PollCycleSecondsText and rejects values where cycleSeconds * 1000 < 1000 or > 3600000. It then logs a message with the literals 1 and 3600. The polling-table row check rejects intervals below 100 or above 60000 and logs those same literals. In the window code-behind, adding a poll command is refused when the count is >= 10, and the message box also shows 10. Each check except the view-model trim states its rule twice, once in the comparison and once in the text. None of them is tied to the engine.

I'll point all of these at limits exposed on PollingEngine: MaxCommandsPerSlave, MinCyclePeriodMs/MaxCyclePeriodMs and MinIntervalMs/MaxIntervalMs. I'm not adding a separate settings class or a view-model copy of the limits, because that would just be a third place to keep in sync. The cycle limits are in milliseconds, so the seconds text divides them by 1000. That only reads correctly if the engine's cycle bounds are whole seconds, which I should check. The cycle check still multiplies cycleSeconds by 1000 before comparing. A very large entry can therefore overflow int, as it can today; this change doesn't touch that. The window file needs a using for the Communication namespace. Nearby comments still say "ten" and "at most 10". They read fine as long as the engine value stays at ten, but they may be worth softening.

Tests should confirm several things. An eleventh poll command is trimmed or refused. A cycle of 0 or 3601 seconds is rejected and 1 and 3600 are accepted. Interval 99 and 60001 are rejected while 100, 60000 and an empty value pass. Each error message shows the same bounds the check actually uses.